The trophy panel code, along with a few neighbouring UI scripts, carries small leftovers that make it harder to read. There are unused results from parsing, swap temporaries with meaningless names, redundant casts after instantiating prefabs, needless delegate wrapping, and a variable named for seconds that actually holds minutes. Tidy these so the code says what it does, with behaviour exactly unchanged.

In TrophyPanel's sort, each trophy's numeric id is parsed from its name after the first character with int.TryParse. The boolean result goes into strParse, which nothing ever reads. A failed parse already leaves the out value at 0, so dropping the variable changes nothing. The swap uses MS_index_1 and MS_index_2, and I'll rename them aTrophy and bTrophy so they match aID and bID. The swap and the aID = bID update stay exactly as they are. When the buttons are built, Instantiate(button) as TrophyButt is redundant, because the generic Instantiate returns the same type as its argument. The same holds for DailyPanel and TitlePanel, so I'll drop the cast there as well.

The sibling files get the same treatment. RenamePanel and PxHUD can pass a method group instead of wrapping it in new GenericCallback. In FriendButt, Convert.ToInt32 on the int TimeSpan.Minutes does nothing, and petInfo can be assigned at its declaration. In PxHUD, sec becomes minutes, and the part of the comment that apologised for the old name goes. None of this touches logic, so the checks are simple: trophies still sort by numeric id, names that fail to parse still sort as 0, and the cloned buttons still come out typed correctly.